The helpers that turn a resource URL into a local lesson or demo path, create a lesson's folder, return a lesson's directory, or pull the last segment off a URL are reached through a lesson-specific utility class. The wider codebase's other general helpers are reached elsewhere, so callers are split between two places. I want these helpers reached through the single general-purpose utility class, and every caller updated, so there is one place to look. Files must still be saved, found and checked at exactly the same locations as today.

Today this scene controller uses `LessonUtil` for all of its path work. In the demo branch it calls `URLtoDemoPath` twice: with `true` for the demo video and `false` for the score. It then calls `CreateLessonPath("0")` before queueing both downloads. When it walks sections, and again for a single lesson, it calls `CreateLessonPath` and writes `event_data` to `lessonPath(id) + "main.json"`. The video branch gets its main video path from `URLtoLessonPath(downloadUrl, lessonId, true)`. The temp-directory download helpers build a save path from `tempDir + getLastPath(downloadUrl)`. Before the BITPlayer redirect, it measures the size of the directory at `lessonPath(bitLessonId)`.

I want these helpers to live in the one general utility class, so callers stop depending on a lesson-specific class. This controller is the heaviest user, but it is not the only one. The BIT parser, the stave practice and vertical stave scenes, the AI game manager and practice, the video player, the image and the expand component all call `URLtoLessonPath` or `getLastPath` through `LessonUtil`. All of them have to switch together, and so do any further callers I find with a project-wide search for `LessonUtil.`.

I could leave `LessonUtil` as a thin forwarder so call sites keep compiling. That would keep two names for the same behaviour, which is exactly the split I am removing, and new code would keep picking the old name. So I rewrite each call site to use `Util` directly. The calls, argument order and flags stay exactly as they are. Only the class qualifier changes.

The risky part is keeping behaviour identical. Several call sites depend on the precise shape of the returned strings. `lessonPath(id) + "main.json"` only works if `lessonPath` ends with a separator. The guard `IsInsideFolder(savePath, Util.lessonPath(lessonId))` compares a path built by `URLtoLessonPath` against one built by `lessonPath`. Both must therefore come from the same implementation with the same separators and normalisation, or valid downloads will quietly return `string.Empty`.

Some call sites elsewhere use the two-argument form of `URLtoLessonPath`, such as the expand component and the AI game practice. The version reached through `Util` must keep that optional third argument with the same default. The `true`/`false` flag passed to `URLtoDemoPath` and `URLtoLessonPath` must keep meaning the same thing. `getLastPath` must return the same file name for URLs with query strings or trailing slashes. Otherwise the mp3 paths built under `persistentDataPath + "/audio/"` stop matching files already on disk. The demo flow uses lesson id `"0"`, and that must still map to the same folder. Files saved by older runs also have to stay findable, so cached lessons are not downloaded again and the BITPlayer size check still reports a non-zero size for a populated lesson.

A test should feed a fixed set of URLs and ids through `URLtoLessonPath` (with the flag true, false and omitted), `URLtoDemoPath`, `lessonPath` and `getLastPath`. Those outputs should be pinned to the exact strings the current `LessonUtil` helpers return for the same inputs. It should also check that `CreateLessonPath` creates the directory that `lessonPath` names, and that `main.json` ends up inside it. A save path built for a normal URL should still pass `IsInsideFolder` against its lesson directory. Finally, the build should contain no remaining references to `LessonUtil`.